Settings files that hold decimal numbers, such as the pixels-per-centimetre value and the document sizes, read back wrongly or fail to load when the decimal separator differs from the one used when the file was saved. This happens, for example, when a file saved under a culture that uses a decimal comma is opened under one that uses a point. Settings should load with the same values whatever culture wrote them, so files can move between machines and locales safely.

Today the save path writes floatPixelPerCm and each size with plain ToString. That text uses the current culture's decimal separator. The load path parses it back with Convert.ToSingle, which also uses the current culture. "12,5" written under a comma culture and read under a point culture either throws or comes back as a different number. A throw probably sends the load into its retry path. I can't change what existing files already contain, so the fix has to be on the read side. I'll normalise the separator by replacing ',' with '.' and parse with CultureInfo.InvariantCulture. That accepts either form.

Writing invariant text as well would be tidier, but the reader still has to handle old comma files, so the read change is the one that matters. I'm leaving ToString as is and updating the comment to describe the new behaviour. The count is still parsed with Convert.ToInt16 and stays unchanged. The same reading pattern appears in several settings loaders, and each one needs the same edit, including the comments that currently warn about the mismatch.

One edge case: a value with a thousands separator would misparse after the replacement. These values are sizes and densities, so that is probably not a concern. A test should save under a comma culture, load under a point culture (and the reverse), and check that floatPixelPerCm, X and Y match.